On the NX download page of the installer wizard, the cancel/back button does nothing, so after a failed or unwanted NX download the user is stuck. It should stop any download still running and return to the NX version list. Separately, the Details buttons in the NX version table should show that version's changelog.

The SolidWorks side already has downloadSWSSPCancelBtn_Click. It cancels the running download and sends installTabCtrl back to swSSPVers. downloadSSPCancelBtn on the NX download page has no Click handler at all, so pressing it does nothing. I'll add a handler built the same way. It checks InstDownloader.Busy and also NXDownloader.Busy and calls CancelAsync on whichever WebClient is active, then selects the sspVers tab. For that, NXDownloader needs to expose Busy and WebClient the way InstDownloader probably does. The designer file needs the Click wiring. If nothing is downloading, for example after a failure, the handler only navigates.

The NX table's Details column is also unwired. I'll reuse swSSPVersionTable_CellContentClick and pick NXUpdater when the sender is sspVersionTable, instead of writing a second handler. Tests should check two things. Back after a failed NX download, once Busy turns false, must land on sspVers. A Details click on row 1.4.0 must show a box containing "Version 1.4.0".